The mark-loading methods in the business layer no longer build against the current state enumeration for marks: the "all states" member they refer to is no longer named that way. These loaders must compile again and still return marks in every state over the same date ranges, so the screens that list marks keep working.

Both `CargarMarcas` overloads here call `DALCheques.clsMarcas.CargarMarcas` with -1 for the mark id and `clsInfoMarcas.Estados.Todos` as the state filter. One uses 1990/01/01 to 2200/01/01 as an open range. The other passes the caller's dates through. The enumerations in the Info layer are probably being aligned, and the "all" member for marks is now `Todas`, so `Todos` no longer resolves. The other business classes are being updated alongside, for purchases, orders, transfers and fixed assets, and for the first three the "all" member goes the other way, to `Todos`. So I follow each enum's own spelling instead of picking one form everywhere.

The fix is only to reference the renamed member. The arguments, the date bounds and the -1 id stay as they are. The overload that takes `pEstado` already ignores it. That is a separate question and still needs its own look. I should also check the data layer's handling of the state value, so that `Todas` still means "no state filter" there. A test should call both overloads and confirm that marks in every state come back within the given range.